Pressing the phase navigation buttons quickly leaves the panels in the wrong state. An earlier transition's secondary panel can appear on a panel that is no longer current, and the panel the user has returned to can be hidden once an old transition finishes. Moving right also removes the outgoing panel at once. After any sequence of presses, only the current phase panel and its secondary panel should be visible.

Today rightButton deactivates the secondary panel and the main panel at panelNumber immediately, then increments panelNumber and activates the next panel. The coroutines disablePanelLeft and disablePanelRight wait while the panel at index is in the "PanelExit" or "PanelEnter" animator state. After that they unconditionally activate PhasePanels_Sec[index] and deactivate PhasePanels[disableIndex]. If a second press comes before an earlier coroutine finishes, that stale coroutine still runs its ending. It can show a secondary panel for a phase the user has already left. It can also hide a panel that has become current again, for example after pressing right and then left quickly. Hiding the outgoing panel inside rightButton also probably cuts off its exit animation and differs from the left path.

Cancelling running coroutines from the button handlers would also work. The simpler fix is to make each coroutine's ending check panelNumber: the secondary panel is active only when index equals panelNumber, and disableIndex stays active only when it equals panelNumber. This stays correct however the coroutines interleave, and it removes the need for the immediate hide in rightButton, since the coroutine now hides the old panel. I still need to check how rightButton and leftButton start the coroutines and with which indices. The bounds comment on panelNumber (0 to 3) is unchanged. A test should drive fast right-left and right-right sequences and assert that only the current panel and its secondary panel end up active.